In the Motion page's Task group there is only a "New Task" item. Once a task exists, there is no ribbon command for adding the tags of a tag group to it. Today the tag-and-task workflow cannot be finished from the ribbon: a user can create tag groups and tags and create a task, but cannot then fill the task with tags and go on to run it, export its program or put it into a VR flow. The wanted outcome is a clickable "Add Tags To Task" command in the Task group, beside "New Task", that starts the add-tags-to-task action.

The Task group, ribbonPageGroup_Task, holds a single link today. That link is MotionPage_AddTask, a BarCheckItem captioned "New Task". Its CheckedChanged handler calls New_Task. The designer file declares it as a public field, creates it in InitializeComponent, registers it in the ribbon's item collection and links it into the group. The code-behind also has an AddTagToTask routine that takes a bar item, but nothing on the ribbon reaches it. So adding tags to a task has no entry point in the UI, and probably also none for tests that drive the form through its ribbon items.

I am adding MotionPage_AddTagsToTask as a BarButtonItem, not a BarCheckItem. "New Task" is a check item because it appears to be modal: it stays pressed while the user picks things. Adding tags is a single action, so a plain button fits, and it is wired to ItemClick rather than CheckedChanged. I still pass the item itself into AddTagToTask, in the same way New_Task receives MotionPage_AddTask. That keeps whatever signature AddTagToTask already has, although I should check how it uses the bar item when the item is a button and not a check item. The field is public, like its neighbours, because the new tag/task tests reach ribbon items as public fields (wf.CADCAMPage__NewTagGroup, for example) and invoke BarItem.OnClick through reflection.

A designer-registered item needs the full set of edits. It must be constructed, added to the ribbon's Items array, given its Caption, Name and event hookup, linked into ribbonPageGroup_Task right after MotionPage_AddTask, and declared as a field. If the Items registration is left out, the link still shows but the ribbon does not manage the item properly. In the code-behind I add MotionPage_AddTagsToTask_ItemClick next to the existing New Task handler, and it only forwards to AddTagToTask. I am not giving it a glyph, because the neighbouring items set none either.

A test should click MotionPage_AddTagsToTask the same way the suite clicks the other ribbon items. It should then check that the tags of the chosen group end up as actions in the task. It should also cover the case where no task or no group is selected: the click must do nothing harmful there. Another check should confirm the item sits in ribbonPageGroup_Task's links after "New Task".